Several game test classes each carry their own private copies of the same small UI helpers: pressing a named button, checking whether a window is visible, and reading a label's text. These copies have drifted apart in how strictly they check. Tests should share one consistent version so a missing button or failed press is always reported the same way.

This test file defines its own static Press, which finds the active object by name, asserts it exists, asserts the click landed, then runs half a second. It also defines a static Visible that looks up a window by key and checks IsVisible. Other test classes repeat these with small differences. One Press asserts only on the click result. MultiplayerTests asserts the target exists but ignores what Click returns. So the same call can pass in one suite and fail in another.

I am moving Press, Visible and Text into the shared test base class as protected static methods. Press keeps the stricter form: assert the target is non-null, assert Click succeeds, then run 0.5 seconds. That means I delete the local copies here and in the other test classes. Their calls resolve to the inherited helpers, assuming each class derives from that base, which still needs a check. MultiplayerTests now fails when a click lands on nothing, which it used to ignore. Any test that relied on that needs a look.